The Exchange spooler's error handling and status reporting don't line up with the types and services the rest of the organizer uses. Mailbox-not-found and delegate-user errors from Exchange are caught as the wrong exception type, so their error codes are probably never matched. Auth and subscription errors are checked in ad-hoc ways, and the idle state is reported as Success. The short network retry keys off a network status value that is probably not the one meaning "connected". I want the spooler to classify Exchange failures correctly, report idle as idle, and use the shared logging and telemetry calls.

Right now the spooler's `Execute` override wraps the base call in a series of filtered catches. Every Exchange-specific one is on `Exchange.ServiceRequestException`, including the ones that test `ErrorCode` against `ErrorNonExistentMailbox` and `ErrorDelegateUserNotSpecified`. In the EWS client, the service error code belongs to the response exception (`ServiceResponseException`), not the request exception. So those two filters are probably reading the wrong type and never fire as intended. The IOException branch has the same mismatch: it pattern-matches the inner exception as a request exception and asks `StreamingNotifications.ActiveSubscriptionError` to decide. Meanwhile `IdleState` returns `OperationStatus.Success`, so an idle spooler looks the same as one that just finished work.

My fix is to move the error-code checks onto `ServiceResponseException` and send the classification questions through the shared `ServiceExceptionHelper` in the Exchange helpers namespace. Auth failures on the request exception go through `IsAuhtenticationFailed`, spelled as the helper spells it, which is odd. Subscription errors on the inner response exception go through `IsSubscriptionError`. I prefer the helper over keeping `ex.IsAuthenticationErrorCode()` and the static on `StreamingNotifications`. That way the spooler and the notification code share one definition of "auth failure" and "subscription error" and can't drift apart. Each rule gets a dedicated place to live instead of hiding inside the streaming class.

The same goes for infrastructure calls. Telemetry becomes `SendException` and the warning becomes `logger.Log(LogType.Warning, ...)`, which are probably the calls the logging and telemetry abstractions expose now. The `CertificateValidationException` is built with a null message so the exception type presumably supplies its own default text. That constructor's handling of null still needs a check. The retry-delay check compares against `NetworkStatus.Online` rather than `Available`. The comment above it still mentions Available and reads slightly stale, though its meaning still holds. `IdleState` returns `OperationStatus.Idle`. I need to confirm that value exists and that whoever consumes spooler status treats Idle correctly, for example UI or sync-state code that may have been waiting for Success.

On edge cases, catch order matters. The first catch stays on `ServiceRequestException`. The mailbox and delegate catches move to `ServiceResponseException`, so I should check whether one derives from the other in the referenced library. If it does, an earlier catch could swallow a later one. The when-filters keep this narrow, but I need to look at what `IsAuhtenticationFailed` actually tests. An IOException whose inner exception is not a response exception, or is one but not a subscription error, still falls through to whatever handling follows. The subscription branch still just requests a refresh and continues.

Beyond this class, the helper must provide both predicates with these signatures. `StreamingNotifications` should probably use the same helper, or at least stop being the spooler's source of truth. The old extension method may become unused.

Tests should check four things. A `ServiceResponseException` carrying `ErrorNonExistentMailbox` or `ErrorDelegateUserNotSpecified` surfaces as `AuthenticationException`, and the mailbox case sends telemetry. An IOException wrapping a subscription-error response exception triggers a subscription refresh and is not rethrown. A TrustFailure WebException becomes `CertificateValidationException`. `IdleState` reports Idle, and any status other than Online takes the short wait path.